The commissioning form's grids, which are the ECG list, the input-instance list and the scan list, are read and written by raw column numbers scattered across several files. The ECG address is at 1 and its status at 7, the instance device index at 1, instance index at 2 and status at 10, and so on. Nothing ties these numbers to the grid layout, so reordering or adding a column silently breaks status updates, click handling and row lookups. Column access should be readable and kept in one place, with no change in behaviour.

In this file, the ECG status handler loops over dgv_ecgList, compares Cells[1] with the short address and writes the result into the progress cell at Cells[7]. The instance status handler matches dgv_inputDevList rows on Cells[1] (the device index in InputDeviceList) and Cells[2] (the instance index). It then updates the progress cell at Cells[10]. Those numbers carry meaning only through comments. The same positions appear again in the wink, refresh, click and validation code in sibling partial files, and the scan grid uses a different layout, with the short address at 0. A mix-up between the two grids is easy to make.

I'll replace each literal with a named column index per grid, such as COL_ECG_ADDRESS, COL_ECG_STATUS, COL_INST_IDIDX, COL_INST_INSTIDX and COL_INST_STATUS, and apply the same naming to the scan, wink, get/set, identify and calibration columns in the other files. The click handlers switch on e.ColumnIndex, so these names need to be compile-time constants to be usable as case labels. That rules out a lookup by column name string at runtime. It also keeps the work to a pure rename with no behavioural risk. The constants need to be declared once where every partial file sees them, probably beside the form's fields, and each value must match today's literal exactly.

Edge cases stay as they are. Value.ToString() still throws on a null cell, and the cast to DataGridViewProgressCell still assumes the designer puts that cell type at the status position. A test or manual check should confirm that a status event still lands on the right row's progress cell in both grids, and that each button column still triggers its handler.